The friend-care sequence class and its fields have names like ct, aqh, Reply and aqg that say nothing about their purpose. This makes the reply-handling code hard to read and maintain. Rename them to descriptive names without changing behaviour.

Today the handler for res_friend_granulation_s_u builds a ct object. Its aqh field is a ct.Reply that holds the reply p and the WebNetExtend it came through, stored as aqg. The sequence body then reads everything through chains like aqh.aqg.m_pFW and aqh.p.m_eNeed. None of these names explain themselves. I am renaming the class to FriendGranulationAction, the nested type to FriendGranulationData, aqh to pData, and aqg to pOwner. That matches the type-prefixed style already used for pUser and fPrevProtein.

Naming the field pData collides with the local GranulationSceneTable.Profile pData in the MEAL branch, so that local becomes pProfile. The only construction site in this file is the object initializer that creates the action, and it has to use the new type and member names. The initializer keeps the same values (p, this, pUser, iIncCoin, the five fPrev fields). It is worth grepping the other partial parts for remaining references to ct, aqh or aqg. A check only needs to confirm that the project compiles and that the meal, bottle and dish paths behave as before.